The add-element catalogue is empty. Its Elements list always comes back null, typing in the search box does nothing, and the Basic, Analog, Silicon, Digital, ICs and Circuit filter toggles have no effect. The help generator and anything else built on the catalogue therefore have nothing to list. The catalogue should offer every element type the simulator can create, sorted by name. It should leave out whatever the platform cannot support, such as audio playback, Arduino or subcircuits. It should narrow live by case-insensitive name search and by one category at a time, and turning a category off should bring everything back.

At present AddElementViewModel is a shell. The Elements getter returns null, and the private setters of TemplateCircuit and DesiredWidth discard their values. SearchText and every Filter* setter have empty bodies, and FindElements does nothing. The constructor takes a theme and a set of platform capability flags but builds nothing, and AddElement is empty. The backing fields (elements, allElements, searchText, filterCategory, templateCircuit, desiredWidth) already exist and are never used. So the job is to fill in the behaviour around those fields, not to redesign the class.

To fill the catalogue I need one instance of every element type. CirSim gets a CreateTemplates method that walks dumpTypes. It builds each non-null entry with neutral arguments, a 64-unit span and no token stream, then calls SetPoints so each element has real geometry that the help generator can draw. The constructor makes a CirSim over a NoCircuitRepo as the TemplateCircuit and applies the theme if one is given. It then iterates the templates, skipping any that need audio bandwidth when playback is unsupported, any IArduinoController when Arduino is unsupported, and any Circuit-category element when subsystems are unsupported. supportsAccelerometer and supportsAudioRecording are not consulted here. Afterwards allElements is sorted ordinally by UpperName, which gives a stable, culture-independent order, and FindElements runs once so that Elements is populated.

Categories come from the element's runtime type, not from a table, because the types already carry the meaning. Wires, resistors, voltage and current sources, ground and switches are Basic. Subcircuit holders, subcircuit elements and ports are Circuit. Diodes and op-amps are Silicon, gates are Digital, chips are ICs, and everything else falls through to Analog. The order of the checks matters because some of these types may derive from others, for example a gate that is also a chip. Digital is tested before ICs so that gates land in Digital. Whether a particular type hierarchy produces the intended group probably needs a glance in the element sources.

The filters are mutually exclusive, so I keep a single filterCategory rather than six booleans. SetFilter(category, on) selects that category when on is true. When on is false it resets to All only if that category is the one currently active, so that toggling off a filter that is not active does nothing. Every setter, including SearchText, then re-runs FindElements. The search text is trimmed and upper-cased invariantly, and it matches by substring against the precomputed UpperName. An empty query matches everything. A null SearchText is treated as empty. FindElements raises PropertyChanged for Elements so that bound views refresh.

LibraryElement has to actually store what it is given. Its constructor sets Element and Category, uses the localized description as Name, and derives UpperName from it. AddElement wraps the element with its category and any key equivalent. HelpGenerator can now consume the view model to write an index page plus one SVG-illustrated page per element. PartsList gains a real comparer and fills its properties from EditParameters. These changes sit alongside this one but are not driven by it.

Tests should pin down several things. Searching "res" leaves exactly one element, a ResistorElm. With FilterDigital on, only GateElm instances remain, and turning it off restores the full count. With supportsSubsystems false, no Circuit-category entries appear. The help output should contain exactly one page per catalogue element plus index.html, and the resistor page should contain an SVG.